Reading a string list from player prefs under a key that was never set returns one empty entry instead of an empty list. As a result, the contains check reports "" as present, and adding values to a fresh key probably leaves a stray blank item at the front. A key that was never set should read as an empty list.

Right now `GetStringArrayFromPlayerPrefs` splits whatever `ObscuredPrefs.GetString(key)` returns. For a missing key that is probably an empty string, and splitting "" on ',' yields an array with one "" element, not zero. `IsContainsValueFromPlayerPrefs` does its own identical split, so it has the same fault: asking whether "" is in a brand-new key returns true. Add and the list getter probably build on the array read, so a fresh key would gain a leading blank entry.

I'll special-case an empty stored string and return `new string[0]`. I'm not using `StringSplitOptions.RemoveEmptyEntries`, because that would also drop empty items inside a stored value like "a,,b" and change existing behaviour. I'll also have the contains check call the getter so the two can't drift apart again. The test should pin two things: on an unset key, contains("") is false, and after adding "r1" and "r2" the list reads back exactly r1, r2.